Every place that builds a SearchProposalResults has to fill in all eight lists (artists, tracks, tracksForAnyArtist, albums, genres, compilations, stations, styles) by hand. Any place that forgets leaves null lists for consumers to trip over. A freshly created result should already hold empty lists.

Right now GetCustomSearchProposalResults builds its result with a long object initializer that assigns a new empty list to each of the eight members. That matters even for the early return when the trimmed prefix is empty. The IxroVex search path does the same job after the fact, with an ensureLists helper that patches any null list on what ArtistBrowserAPI.getProposalsByName returns. The empty-list rule is therefore copied at every producer instead of living in the type. I move the rule into SearchProposalResults itself, so each member starts as an empty list. Then the initializer here becomes a plain construction and ensureLists can go. Putting it in the type beats a shared factory helper, because every construction path gets the lists without callers having to know about the helper.

I still need to look at how getProposalsByName builds its result. If it constructs the object normally, field initializers cover it. If some deserializer or mapping step writes explicit nulls, those would override the defaults and need handling there. The null return from that path keeps going straight back to the caller, as it did before.

A test should check that a new SearchProposalResults has all eight lists non-null and empty. It should also check that GetCustomSearchProposalResults with blank or null text returns such a result.